The folder-monitoring code spells out System.Exception in full in its catch blocks. That makes it read differently from the rest of the project, which imports the System namespace. The file should be tidied to match that style, and monitoring behaviour must not change at all.

Two places currently catch System.Exception by its full name. One wraps watcher creation for each folder: on failure it logs "Can't monitor folder {path}" with the message, and the loop goes on. The other wraps the await Task.Delay(500) and simply returns when that throws. The file already imports System.Collections.Generic, System.IO and System.Linq, but not System itself, so the full name is probably just a leftover. I'll import System and write plain Exception in both catches. I'm not introducing an alias or narrowing the caught types. Narrowing would change which failures get logged and which ones end the delay loop, and this is meant to be cosmetic only.

Before I do it, I need to check one thing. Nothing named Exception may exist in the GarmeBex.FolderMonitoring namespace or in any imported namespace, or the shorter name could bind to a different type. I'll also look for any other System-qualified names left in the file that should get the same treatment. Behaviour stays identical, so no new test is needed. A clean build and the existing test suite passing are enough to confirm it.